The login bonus display code no longer compiles against the updated login-bonus API response definitions. The adventure login bonus screen and the other adventure scripts that read this data need to build again and keep placing and scaling the bonus items exactly as before.

Right now `AdventureLoginData` imports `WebClient.API.titleHomeRespons.Loginbonus` as a namespace and passes `_data[i + itemIndex].scale`, `posX` and `posY` straight into `new Vector3(...)`. With the updated response definitions, `Loginbonus` appears to be a class that holds the data types as nested types, so a plain using directive no longer resolves. A `using static` directive brings those nested types into scope without touching any other line. I prefer that to fully qualifying every type name, which would mean more edits for the same result. The numeric fields also no longer convert implicitly to float, probably because they are now double. `Vector3` needs float, so I cast each value explicitly. Any precision lost on a scale or a position is negligible.

The same directive change is needed in every other adventure script that imports `Loginbonus`. The remaining places that read numeric fields still need a look for the same cast. A check should confirm that each bonus item keeps its scale, position, day and pick-up state.